A rendering test for tabs with headers on the right edge is unreliable. It checks the active page's header colour by sampling the middle of the header, but that spot can be covered by the caption. The test should check plain header background, not caption pixels.

The test renders the control and takes the active page from `tabs.ViewInfo.HeaderInfo.Rows[0].Pages[1]`, asserting `IsActiveState`. Because the header frame turns onto the right edge, one bitmap coordinate is `300 - active.Bounds.Height / 2`, halfway across the header's thickness. The other is `active.Bounds.X + active.Bounds.Width / 2`, the midpoint along the header's length. It compares that pixel with `GetDefaultAppearance(TabPageAppearance.Header).BackColor`. The midpoint along the length is where the caption is probably drawn, so the sampled pixel can be text colour rather than fill.

I'll keep the thickness coordinate and move the length coordinate to `active.Bounds.X + 4`, just inside the header's start. Clearing or hiding the caption would also work, but it changes the scenario under test. The offset of 4 must clear the header's border or corner. I need to confirm that against the border width the painter uses; if that check holds, the test keeps asserting only that the active header is filled with the default header back colour.